pdf2txt does not reliably create its license manager object. The two places that create it each hard-code their own, different class ID, so the tool can fail before it extracts any text. Both places should create the same registered component, so the tool runs end to end.

Right now both spots build the license manager with Activator.CreateInstance on Type.GetTypeFromCLSID, each with a GUID literal. The two literals are not the same. At least one of them may not match the class that the IsLicense50 interop actually describes, and then creation throws or returns something the cast to IsLicense50.IsLicenseMgr rejects. That would probably explain why the tool is unreliable. Copying one GUID over the other would still leave a hand-kept string that can drift. Writing new IsLicense50.IsLicenseMgr() takes the CLSID from the interop's coclass, drops the cast, and gives one source of truth. The DefineProduct and ValidateLicense calls after it stay the same.

If the component is not registered on the machine, construction still fails with a COM exception, as it does today, so nothing new needs handling. Alongside this, the text-extraction entry point moves to Path.Combine and passes whichever password was supplied. Tests should run pdf2txt.exe end to end: expect a zero exit code, output named from the -o prefix, the trial notice at the start of the file, page range handling, and both passwords opening a protected PDF.